The local variable in `JScriptArrayEval.Evaluate` has the odd, misleading name `returnValueishacked`. It reads like a leftover note and suggests something is wrong with the value when nothing is. Maintainers want a plain, descriptive name that matches what the variable holds, the method's return value. Behaviour must stay exactly the same. This is a readability cleanup only.

`Evaluate` declares an `ArrayList` local, currently `returnValueishacked`, set to null. It pushes a stack frame whose second slot is labelled "return value" and copies the local into `stackFrame[1]`. It then runs `Eval.JScriptEvaluate` and re-reads the frame. It reloads the local from slot 1, overwrites it with the evaluation result `ret`, writes it back, and returns it after the `finally` pops the script object. The name is unclear. The suffix says nothing useful, and it does not match the "return value" label on the `JSLocalField`. I am renaming the local to `returnValue` so the code and that label agree.

This is a rename and nothing more. Every use inside the method changes together: the declaration, the two stores into `stackFrame[1]`, the reload from slot 1, the assignment from `ret`, and the final return. I am deliberately leaving everything else alone. That includes the redundant reload that is immediately overwritten, the repeated `ScriptObjectStackTop` lookups, and the casts. Cleaning those up would change the order in which the frame is read and written, and that would turn a rename into a behavioural edit. The variable is local, so no other code can refer to its name. The existing behaviour of `Evaluate` should still be checked: a JScript string that yields an array comes back as the same `ArrayList`, and the engine's script-object stack is balanced afterward.